A processor's view-model gives no way to reach the phantom keypads and third-party devices assigned to that processor as view-model collections. Screens that list or edit a processor's devices cannot bind to them. Changes to those devices are also not reflected in the processor's list of ethernet-assigned items. The class is also marked for logging but has no logger of its own to write through. The processor view should expose both device sets, keep the ethernet list in step with them, and be able to log.

Today ProcessorModelView exposes the underlying Processor by casting DomainObject, and it carries the BelridorLogging attribute. It has no static Log member, while EnclosureModelView, the control-station device view and the local firmware upgrade manager are each getting one. The form in each is a Log property returning BelridorLogging<LogT>.Log over a private nested LogT class. I'll give this class the same member so its logging calls resolve like the others. Why a nested marker type is used is unclear, but matching the sibling views is the sensible choice.

For the devices, I follow the lazy pattern already used for collections like PoESwitchModelViewCollection on the enclosure. On first read, I wrap Processor.ObservablePhantomKeypads in a PhantomKeypadDeviceModelViewCollection and Processor.ObservableThirdPartyDevices in a ThirdPartyDeviceModelViewCollection. Both pass this as parent. I cache each in its backing field and return the cached instance afterwards. Both collections hook the existing assignedEthernetDevices_CollectionChanged handler, so keypad and third-party changes flow into the ethernet-assigned items the same way other ethernet devices do. I don't write separate handlers for each type. The null check ensures the handler is attached only once per collection.

There is one edge case. Mirroring only starts once someone reads the property. If nothing reads it during initialisation, earlier domain changes won't reach the ethernet list. I still need to check where these properties are first touched. Tests should pin down three things. Repeated reads return the same instance. Adding or removing a keypad or third-party device on the domain processor updates both the new collection and the ethernet-assigned items. Changes never produce duplicate entries.